Each game's test fixture carries its own copy of the frame-stepping helpers, Frames and RunUntil. Every copy clears the synchronization context and loops over single-frame steps. The ChaoticWorkshop and SpaceEscape copies are identical, so any fix to how tests drive the game loop has to be made in several places. The helpers should live in one shared place, and each fixture should keep the same calls and behaviour.

Right now this fixture's Frames sets the SynchronizationContext to null and calls OneStep.RunOneFrame(Game) count times. RunUntil also clears the context, steps while the condition is false and the loop is under the limit, and returns condition() at the end. The SpaceEscape fixture repeats these bodies word for word, and the comment about resuming on the thread pool is repeated with them. The shared OneStep helper already holds the reflection hack that makes one frame run. It is the natural home for the stepping loops and for the context rule, so each fixture can forward in one line with its default limit of 600. Folding the loops in also lets RunOneFrame become private, so no fixture can step a frame without first clearing the context. The catch is that any other caller of RunOneFrame would break. I still need to check for one. Once the loops move, the System.Threading import is no longer used here. The behaviour to keep in tests: RunUntil returns true when the condition already holds at the start and runs no frame, and it returns false if the condition still fails once the limit is reached.